The parallel async event subject needs a guarantee that one event reaches every registered handler, even when a handler unsubscribes itself from inside its own handling. One-shot handlers that detach on first use are a common pattern. If one of them stops a sibling from being notified, or breaks the notification, events are silently lost. A regression test should lock this behaviour in.

`ParallelAsyncEventSubject<Load>` probably walks its registered handlers and starts each `HandleAsync` to collect the tasks it then awaits. A handler that calls `RemoveHandler(this)` synchronously, before any await, changes the handler collection while that walk is still going. Depending on how the subject stores handlers, that could throw a collection-modified error, or shift indexes so the next handler is skipped. I still need to check whether the subject snapshots the collection before iterating. Whatever it does today, the behaviour should be fixed by a test. The test suite already has a handler built around a release gate, but it never touches the subject, so I need a new handler type.

I'll add a small `OneShotHandler` that takes the subject in its constructor, removes itself, sets `Done`, and returns a completed task. I keep it synchronous deliberately, because mutation during the dispatch loop is the worst case. An awaiting handler would remove itself only after the loop has probably finished. The test registers two of these handlers, awaits `NotifyAsync` with a fresh `Load`, and asserts that both have `Done` set. With two handlers, the first one's removal lands while the second is still pending, which is exactly the skip or throw case. The test file also needs the `BB.EventBus.Subjects` namespace imported.